The handlers that shift keyframes after an element is moved or resized keep five per-element keyframe maps under numbered names, keyFrameCache1 through keyFrameCache5. Nothing in the names says which animated property each one holds, so anyone changing the move or resize logic has to trace where each map is filled to know whether it holds Left, Top, bezier, Width or Height keyframes. This makes mistakes easy. I want these maps named after the property they serve, everywhere they are declared, filled, read and cleared. Move and resize behaviour must stay exactly the same.

The resize and move handlers share five private fields of type Dictionary<Element, List<KeyFrame>>. They are created at the start of a transform, filled per element with the keyframes that may need shifting, read when the transform ends, and set back to null once every element has been handled. The end handler applies a width delta, clamped with Math.Max(10d, …), to the frames in keyFrameCache4 and a height delta to those in keyFrameCache5. It shifts the frames in keyFrameCache3 by deltaX and deltaY, and adds leftDelta and topDelta to the frames in keyFrameCache1 and keyFrameCache2. The code that fills them confirms this mapping: cache1 gets animLeft or lefAni frames, cache2 gets animTop or topAni frames, and cache3 gets the bezier animation's frames.

Nothing is broken. The problem is readability. Each use site only makes sense after you cross-reference where the map was filled, and a swapped index would compile and quietly shift the wrong property. So I'm renaming them to leftKeyFrames, topKeyFrames, bezierKeyFrames, widthKeyFrames and heightKeyFrames. I'm keeping five separate fields. I did think about folding them into one map keyed by property name, since TryUpdateCurrentKeyFrame already takes a string like "Width". But that would change types and lookups in every filling branch, and the move start only creates three of the maps. A plain rename keeps the behaviour provably identical.

The rename has to reach every place the fields appear: the declarations, the allocations in elV_ResizeStarted and in the move start, the Add, AddRange and indexer uses in both filling paths, the reads in the end handler, and the nulling at the end. That includes the check in the move-drop code that tests this.elementBounds.ContainsKey(elem) together with the bezier map's ContainsKey. The numbered delayedValues1–3 maps have the same naming problem, but I'm leaving them for a separate step to keep this one small. The flags that guard the start-value shift in the width and height branches, currentNames and logHeader, also have unclear names. I'm not touching them here, and their meaning probably deserves a look on its own.

On edge cases, a rename does nothing to ordering or presence. On resize, the bezier map still only gets an entry when animBezier is not null. The Left, Top, Width and Height maps still get an empty list per element before frames are added. The comment before the nulling still holds: the next transform has to refill the maps before the end handler runs. I need to make sure no stray reference to an old name is left in a file I haven't opened, and the compiler will catch that.

For testing, the behaviour to pin down is the existing one. Resizing an element with Width and Height keyframes shifts every non-null key value by the size change and never below 10. Moving an element shifts Left, Top and bezier keyframes by the drag offset, for example a start at (100,50) dropped at (130,45) shifts by (+30,-5). Undo still reverts the whole transform as one step. Those results should match before and after the rename.